Every helper on the plant-name resolver used by the Excel exports goes by the same unclear name, `rm`, and differs only by how many arguments it takes. Picking the plant code, picking the plant description and building the combined identifier all look alike at the call site, so a reader cannot tell which one runs without counting arguments. A call with the wrong count would still compile and quietly pick another helper. Each job should have its own descriptive name, used the same way in every export, and the exported sheets must come out exactly as they do now.

In this export routine there are three near-identical blocks. Each gathers data points whose Funktionstext starts with certain table-driven prefixes and whose Betriebsmittel and Betriebsmittelbeschreibung match the current equipment item. For each point it sets Anlage and AnlageBeschreibung through anlageResolver.rm and copies Gewerk, Vorzeichen, Zähler and the other Betriebsmittel_ fields straight across. The two resolver calls differ only in arity. The two-argument form takes Anlage and L_Anlage and yields the plant value. The four-argument form adds AnlageBeschreibung and L_Anlagenbeschreibung and yields the description.

The trouble is that rm is an overload set covering unrelated jobs. Other exports use a ten-argument rm to build a combined identifier from the project's VorBmkItem and BmkItem plus the article fields, and an even longer one that also takes the data point fields. Every argument is a string, so overload resolution is the only thing telling these apart. Drop or add an argument and the compiler binds to a different helper rather than failing. At the call sites the intent is invisible: a reader of these three blocks cannot tell from the name that one line picks a code and the next picks a description.

I intend to give each overload its own name. SelectValue takes the two-argument case, SelectAlternate the four-argument case, RenderTokens the ten-argument identifier builder, and RenderTokensFull the long one. I am keeping the argument lists and their order exactly as they are, so every call site is a mechanical rename. That keeps the risk of changing behaviour as low as I can make it. I considered collapsing the overloads behind optional parameters or an options object. That would still hide which job runs, and it would reorder arguments across many call sites, which is the kind of silent mix-up I am trying to remove.

Everything that calls rm has to move at the same time, or the build breaks. That covers the three blocks here, the matcher-based data-point export, the equipment-based point export with its combined identifier column, the article export with its description column, and the function-list export. The function-list export also tests the two-argument result against string.Empty to decide whether a plant has a code of its own. That check has to call the same renamed method as the assignment beneath it, so the branch still agrees with the value it writes. The resolver class itself needs a look to confirm that each body is only renamed and unchanged, and that no caller elsewhere, such as reflection or string-based lookup, still reaches for rm.

A test should pin down that the output stays the same. For an equipment item with and without an L_Anlage override, and with and without an L_Anlagenbeschreibung, the Anlage and AnlageBeschreibung written to matching data points should equal what the old calls produced. Gewerk and the Betriebsmittel_ fields should still be copied unchanged. A row-level comparison of the combined identifier column, before and after, would cover the longer renamed helpers as well.